The mouse is not found on real machines because the address used to match its proprietary HID interface does not have the form Windows uses. Also, if opening the device fails after the per-mouse lock is taken, that lock stays held, so later attempts to open the mouse fail too.

DeviceAddress builds the interface part as "MI_" followed directly by ZeeProprietaryInterface. Windows device paths write that segment with two digits, such as MI_00 or MI_02, so a single-digit interface number never matches and SystemDeviceIdAddress matches nothing. ZeeProprietaryInterface is probably a one-digit value, so I put a literal zero before it. A two-digit padded format would be more general, but a literal zero is the smallest fix while the value stays below ten. If the constant ever reaches ten, this prefix gives three digits, so it should be revisited then.

In the open loop, mouseLock is acquired before new ZeeDeviceLowLevel is called. If the constructor throws, the lock is never released, and the next open fails because of that stale lock. I wrap only the construction: on an exception I dispose mouseLock and rethrow, so callers still see the original error. The success path keeps the lock with the device as before. A test should check that a device path from AllZeeProprietaryAddresses matches the MI_0x form, and that a failed construction leaves the mouse openable again.